The edit session in the V10Preview1 API does not yet provide the creating members with server ids that the second version of `IEditSession` in the contract declares. The delivery plug-in calls these members to create streets, clients, delivery orders, guests, order items, combos and payment items under ids it already knows. Each call should queue its edit like every other session member. It should also hand back a stub for the entity that edit will create, so later calls in the same session can refer to an entity that does not exist yet.

Today every mutating member of this editor does the same thing. It builds an action object, such as `ChangeModifierItemVerificationResult`, fills its properties from the arguments, and appends it to `editActions`. Nothing comes back to the caller. That is fine for edits to existing entities. It does not work for creation, because the caller has nothing to pass into the next call. A product item needs its order, a modifier needs its product item, and a payment needs its order and guest. The contract's newer `IEditSession` declares creating members that return `INew…Stub` types, and the delivery plug-in depends on them.

A stub here identifies the entity that a queued action will produce. It needs two values: this session's `number`, and the position of the action in `editActions`. Appending the action and then taking `editActions.Count - 1` gives that position directly. It stays valid because the queue only grows while the session is open. I will put the append and the stub construction in one generic private helper constrained to `NewEntityStub, new()`. Every public member then becomes a single call that names its concrete stub type and its action. Writing the index arithmetic and the disposed check into each of the roughly seventeen members would invite drift between them. The helper throws `ObjectDisposedException` with `DISPOSED_OBJECT_NAME` when `disposed` is set, so a closed session cannot hand out stubs that will never be applied.

One trap is `CreateDeliveryOrder`. It takes an `int? number` parameter for the order's own number, and that name shadows the session field. If the stub were built inline in that method, `number` would resolve to the order number. Because the helper reads the field from its own scope, the stub gets the session number. I will leave a short comment there, so nobody later inlines the stub creation and picks up the wrong value.

`AddOrderCombo` receives an `IDictionary` of combo items, which the caller still owns and may keep changing. I will copy it into a fresh `Dictionary` so the queued action holds a snapshot. A null map is passed through as null, leaving the action's own argument check to reject it rather than failing with a confusing error inside the copy. The two overloads of `AddOrderGuest`, with and without an id, map to different actions. The three overloads of `AddOrderModifierItem` differ only in the parent they take: a product item, a compound item or a compound item component. Each one gets its matching action class.

Beyond this editor, several pieces probably need to exist or change, and I still need to check each. The editor has to declare that it implements the newer session interface. The concrete stub classes need parameterless constructors and settable `SessionNumber` and `ActionNumber`. Each action type the members use, such as `CreateStreetWithPredefinedId` or `AddExternalFiscalizedPaymentItemWithPredefinedId`, needs to exist with the properties these members set. Whatever applies the queue on the server also has to resolve these stubs back to the entities it creates.

Tests should pin down several things. Consecutive creating calls, interleaved with ordinary edits, should return stubs whose `ActionNumber` matches each action's index in the queue and whose `SessionNumber` is the session's number. `CreateDeliveryOrder` called with an order number different from the session number should still produce a stub carrying the session number. Changing the caller's combo dictionary after `AddOrderCombo` should leave the queued action unchanged. Each creating member on a disposed session should throw `ObjectDisposedException` and queue nothing.